The Reset button in the settings window wipes too much. After confirming, it also throws away the service address and the popup width cap. The window doesn't even show those, so a user who set them by hand loses them without warning. Reset should only return the values the window displays to their defaults, such as target language and popup text size, and leave everything else untouched.

Today, once the reset confirmation is accepted, the handler replaces AppSettings.Current with a fresh AppSettings, reloads the controls from it, clears runAtStartupBox and calls SaveAndApply. The problem is that wholesale replacement. Every setting falls back to its default, including ServiceBaseUrl and PopupWidth, and no control in this window edits either of them. I'd rather not patch the two fields back onto the fresh object, because that list would drift as settings are added. Instead I'll give LoadValues an AppSettings parameter: the constructor passes AppSettings.Current and reset passes new AppSettings(). The controls then show the defaults and SaveAndApply persists them. This only preserves the hidden fields if SaveAndApply builds on the existing settings rather than a new object, so that still needs a look. runAtStartupBox keeps being cleared separately.

The test should start from non-default values, including a custom service URL and popup width. It clicks Reset, answers Yes, and checks that TargetLanguage and PopupTextSize come back as "zh-TW" and 14 while the URL and the 700 width survive. The dialogs are modal, so the clicks go through BeginInvoke. While the window is open, the test also clicks Exit and answers No, then pins that the settings window is not disposed and that Form1 is still the first open form.